The tile special-state settings class re-declares the same small types over and over. Each kneel, front and side variant carries its own copy of a position-only effect type, a position-only interact type, a drink/clink wrapper and a kiss type, all with the same fields. Any change to one of these shapes has to be made by hand in every copy, and the copies can quietly drift apart. I want each shared shape defined once for this class, with every state using it. The fields, their names and the values already set in the inspector must stay exactly as they are.

Today the class nests a fresh Effect_ holding one Vector2 position inside almost every state that plays an effect. Under _Kneel, Drink nests Clink, which nests Effect_. The Front of a later state nests its own Drink, Clink and Effect_ again, plus a Kiss with its own Effect_ and Interact, and a Sneeze with yet another Effect_. Side repeats Drink, and its Eat declares a private Effect_ and Interact. The Front of a further state declares Kiss a second time. Every copy holds the same fields, so these are duplicates only because of where they are written.

My plan is to declare Effect_, Interact, Drink (with its nested Clink) and Kiss once, directly inside Character__State__Special__Tile. Each state keeps its field and points it at the shared type. A summary comment will say that these are the common shapes and that a state with a different shape declares its own. That covers the cases that must stay local. Eat keeps its own Image, which has a ready_Root_Position, but uses the shared Effect_ and Interact. Sneeze and Roll keep their own wrappers.

I also considered one project-wide Effect_ for every state class. The related Air settings class needs an Effect_ with a float interval instead of a position, so a single global name would either clash or mislead. Keeping the shared types scoped to each settings class avoids that. It is the same pattern the standard action class is getting, where Effect_, Interact and _Time move up to class level.

Serialized data is the main risk. These are plain [System.Serializable] classes held in ordinary fields. As far as I know, Unity matches such fields by field name and layout, not by the declared nested type name. The field names (drink, clink, effect, kiss, interact, position) and the Vector2 layout stay the same, so existing scene and prefab values should load unchanged. That would not hold for fields serialized by reference, so I still need to check that none of these are. None of the removed types has field initializers beyond new instances of its children, so default values do not change either.

Any other code that names the old nested types directly will stop compiling. That means paths such as _Kneel.Drink.Clink.Effect_ or a Front.Kiss.Interact written as a type rather than reached through a field. Code that only walks fields, like tile._kneel.drink.clink.effect.position, keeps working. I need to search the project for qualified references to these nested types and point them at the class-level ones. Inside the class, a nested type with the same name would hide the shared one. So every duplicate Effect_, Interact, Drink and Kiss has to go, or a state would quietly keep its own copy.

The first test is that the project compiles. After that, a scene or prefab that uses this component should show the same positions for kneel drink clink, the front and side drinks, both front kisses, sneeze, and eat effect and interact as before. Saving and reloading should not reset any of them to zero. A quick check that Eat's image values survive would confirm the local types were left alone.